The stores in the reports code use different names for one operation. After deleting rows in the shared run transaction, BuildingStore calls it Apply and SampleNumberStore calls it Execute, yet both only finish the transaction state. Readers cannot tell this, so one consistent, descriptive name is wanted.

In the reports code, each delete of a page or single query is followed by a second call with ChangeStateKind.Transaction. On BuildingStore that call is Apply(PrmYapi, ChangeStateKind), and on SampleNumberStore it is Execute(PrmNumuneno, ChangeStateKind). Both bodies ignore the filter and only call TransactionHolder.Complete(state). Names like Apply and Execute suggest the filter does real work against the table, and that is misleading beside Delete, which really does. I want one name on both stores, SetState, because it says what the method does: it sets the change state of the transaction.

I keep the filter parameter so that no call site changes shape and the overloads stay as they are. Behaviour does not change. All four call sites need renaming: the paged and single paths in this file and the same two paths in the sample-number file. The other Complete wrappers, such as Commit(Yapi, ChangeStateKind), are out of scope here. Existing tests only need a rebuild. A check that both paths still delete and then complete with the Transaction kind would be enough.